The main form code is hard to read and brittle in spots. Key-button handling works out its key index from raw numbers (a start register of 319 and a stride of 5). The active-screen user variable is matched by the literal index 39. The display border is set by casting an integer to BorderStyle. Several event handlers still carry designer default names such as timer1_Tick, panView_MouseClick and panView2_ElementClick. I want the same behaviour, but with the values coming from the shared definitions and handlers whose names say what they handle. Then a change in register layout or variable count can't quietly break things.

At present the key index for a user button is computed as ((int)button.Tag - 319) / 5. The screen-switch path fires when varIdx == 39. The DisplayPanel border is set through (BorderStyle)(DeviceTheme == 0 ? 0 : 1). Each of these leans on an unstated fact: the register where the key block starts, how many registers each key uses, that the last user variable is the active-screen one, and how the BorderStyle enum is numbered. If the device register map or the user-variable count changes, these places drift apart from the rest of the code without any warning.

I'll take the numbers from MainVar, using KeysStartReg, KeyRegsCnt and UserVarCnt - 1, rather than adding local constants in this form. The related loader code is getting the same treatment: command strings through MainVar and loop bounds through DisplayPanel.MAX_ICON_CNT and MAX_TEXT_CNT. Keeping all of that in one place beats spreading private copies around. I still need to check that KeysStartReg is 319, KeyRegsCnt is 5 and UserVarCnt is 40. Otherwise the behaviour changes, because 39 only equals UserVarCnt - 1 when the count is 40. For the border I'll use BorderStyle.None and BorderStyle.FixedSingle directly. That is probably what 0 and 1 meant in the cast, and it drops the cast.

The renames go to viewElement_ElementClicked, displayPanel_MouseClick and emulateModeTimer_Tick. They must reach every subscription. Inside this file that means the icon and text creation helpers that hook up ElementClicked. The loader that rebuilds icons and texts from device data also subscribes through MainForm.MainF, so it has to switch to the new name. The designer file probably wires up the mouse click and the timer tick, so it needs the matching edit too, or the build fails.

For testing, I'd check that pressing each key button still maps to the same key index as before. Setting the last user variable should still call EmulateMode_ChangeActiveScreen, and no other variable should. Theme 0 should still show no border, and any other theme a single border. Clicking an element should still put it in the property grid. Clicking the display panel and the emulate-mode timer should still behave as before.